The simulated CoroBot battery drains too fast after the simulation entity is re-inserted. Every insert notification starts another timer chain, so after a second insert the voltage drops by BATTERY_LOSS twice per REFRESH_RATE period, and more often after each further insert. The timer handler also changes _state outside the exclusive group, so a concurrent Get can read it while it changes. Dropping the service does not stop ticks that are already scheduled. The battery should drain at exactly one step per period however often the entity is inserted. Its state updates should never overlap with readers.

Today InsertEntityNotificationHandler posts a DateTime to _timerPort and then activates a persistent receiver on that port for TimerHandler. TimerHandler re-arms its own timeout, so each insert adds an independent chain. Every chain decrements _state.Voltage by BATTERY_LOSS, so two inserts give double drain. The receiver is also activated on its own, outside MainPortInterleave. That means TimerHandler mutates _state concurrently with Get handlers. It only routes the notification to subscribers through a Replace posted to the main port. When DeleteEntityNotificationHandler drops the service, the timer receiver is not part of the interleave that ends, so ticks can keep arriving.

The fix I want is to give the timer a single receiver that lives in the main interleave. In Start, where the insert and delete notification receivers are already combined into MainPortInterleave, I add the persistent receive on _timerPort to the same ExclusiveReceiverGroup. Then there is exactly one receiver for the whole life of the service, and it runs exclusively, so no Get reads _state mid-update. It also tears down with the main interleave on drop. After that, a tick that is already scheduled still posts to _timerPort, but nothing handles it.

A guard flag is the other option, the way the drive's PID loop is handled with PIDLoopRunning. It would stop duplicate chains but leave the handler concurrent with readers, so the interleave placement is the better fit here. The initial post also moves out of the insert handler into Start. Otherwise each insert would still start an extra chain on the one receiver. With it in Start, the first tick is queued and runs as soon as the interleave is active. I need to check how TimerHandler behaves if the tick lands before any entity is inserted, since _entity may still be null then. It probably touches only _state and the main port, but that needs a look. Voltage still is not clamped and keeps going below zero; I'm leaving that as it is.

The comments in the delete handler, in Start, and in TimerHandler need updating to match. A test should insert the entity twice and check that the voltage falls by one BATTERY_LOSS per period. It should also check that no tick is handled after a delete, and that Get never sees a half-updated state.